When the Smart Tips are floating over the form (not in the Smart Tips window), they are placed at the kept SmartTipsSystemLocation in form coordinates. They ignore where the viewport actually is. At the default location the panel can sit over neighbouring panels such as the Scene Explorer and take its clicks. The floating tips should instead stand over the selected viewport, at the kept location measured from the viewport's corner, and stay wholly inside the viewport. That way they never cover or block another panel.

Right now SmartTipsSystem, when Form.SmartTipsInView is false, adds the panel to the form and sets panel.Location straight to Form.SmartTipsSystemLocation. That point is in form client coordinates. Nothing ties it to the render target, so at the default start location the panel can land over the Scene Explorer dock panel and swallow clicks meant for it. The cause is that the kept location is being treated as absolute, not as relative to the viewport.

I'll read the selected present target's renderTarget.Bounds and offset the kept LocationX/LocationY by its top-left. Then I'll clamp each axis to lie between the viewport's left/top edge and its right/bottom edge minus the panel's size. The lower bound is applied last, so if the panel is bigger than the viewport it pins to the top-left and does not go negative. I considered just clamping to the form's client area, but that would still let the tips overlap docked panels. Clamping to the viewport is what keeps them off other panels. The doc comment on SmartTipsSystem and the inline comment need updating to say "within the viewport". This probably assumes renderTarget's parent is the form, or shares its origin. That still needs a look, because Bounds is in the parent's coordinates.

The existing test that expects exactly (300, 200) has to expect (300, 200) plus the render target's Location instead. I'll add a test that sets SmartTipsSystemLocation to GraphicForm.MiscFormStartLocation, turns on the always-visible tips mode and ticks the render timer. It then asserts the panel is parented to the form and lies fully within the viewport bounds. It also asserts the panel does not intersect the Scene Explorer's rectangle once that rectangle is mapped into form client coordinates through screen coordinates. The finally block restores the menu choice and the kept location.